On the title screen, pressing A to start hands control to that pad on the frame the button goes down. The menu then sees A still held and its release, and it treats that same press as a menu choice, so a selection is made before the player has done anything. The title screen should react to the press in the way the menus do, so that one press of A only leaves the title screen and never also picks a menu item.

HandleTitleMode keeps last frame's pad states (L1 to L4) next to the current ones (C1 to C4). Once TitleMenAdded is set, it checks each of the four pads. When A is Pressed now and was Released last frame, it sets ActiveController, clears TitleMode and sets presence to AtMenu. That fires on the down edge. The menus respond to A on its release, judging by how the press leaks through. So the press that leaves the title screen is still in progress when the menu takes over, and its release is counted as a selection there.

The fix I choose is to flip each check to the up edge: A Released now and Pressed last frame. The title screen then uses up the whole press before the menu sees any of it. I could instead make the menu ignore input for a frame, or have it wait for A to be released first. Either would put a special case in menu code that other places probably share. Matching the edge the menus use keeps one convention. The doc comment on HandleTitleMode has to say the new behaviour too.

One edge case is a player who is already holding A when TitleMenAdded turns on. They now start on release instead of needing a fresh press, which seems fine. The rule from the existing comment still holds: if several pads qualify on the same frame, the last one checked, Four, takes control. A test should check that holding A does not leave the title screen, that releasing it does, and that the next menu frame does not register a selection.